Under Mono, the DZ editor does not show the images tied to a document. This covers both the image attached to an existing row and one just prepared in the image dialog. On Windows the same images show fine. The editor should display them on Mono too, so the app works across platforms.

Today DZ_Editor hands the image path straight to Image.FromFile in two places. One is after a new image is prepared, where ImageShortFileName takes the temp name. The other is LoadInitialImageInPictureBox, when a name is already set. The document's paths use "\" separators, and under Mono GDI+ does not map them, so the load fails. The .NET file APIs do cope. So I read the bytes with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. As a side benefit, the file is no longer held open while it is displayed.

The CPM and RRS editors load images the same way, so they need the same fix. ImageSizeEditor's Save to a path needs the matching treatment through a FileStream. The blank-bitmap branch stays as it is, so the later Dispose calls still have an image. A test should open an editor on a document with an image under Mono, then check that PictureBox1.Image is set and that OK still saves.